After a payment or a fetch of last transaction info, the operator never gets to see the result message ("Completed successfully" or "Payment Transaction Failed! - …") because the status is wiped straight away. The outcome should stay on the status line so the operator knows whether the payment went through.

In `connect`, the success path calls `MainForm.ChangeStatus(resultMsg)` and then returns. The `finally` block always runs after that return and calls `MainForm.ChangeStatus("")`, so the message is overwritten almost at once. The text is built correctly. It is just never left on screen. I could drop the clearing call from `finally`, but then anything the status line showed earlier, probably an in-progress message, would stay there after an exception. Instead I keep exactly one status update in `finally` and feed it from a local `status` that starts empty. The success path assigns `resultMsg` to it instead of updating the form directly.

That gives two outcomes. A normal return leaves the completed or failed message visible. An exception thrown before `status` is assigned leaves `status` empty, so the status line is cleared as before. `MainForm.ChangeStatus` is a UI call, so pinning this down in a test probably needs a way to observe what it was last given. The test should check that a declined payment leaves the "Payment Transaction Failed!" text, and that a thrown exception leaves the status empty.